The livery uninstall routine in LiveryInstaller, and the pack helper further down, are hard to read and review. Almost every decision is stored in a chain of two or three throwaway boolean locals (flag, flag2 … flag49) that only copy each other before the `if` that uses them. This buries the real conditions: aircraft model checks, platform checks, package-based versus folder-based handling, file-existence checks and the notify option. I want these conditions written directly where they are used, with behaviour exactly unchanged, so the branching logic and its comments can be followed and maintained.

At present the uninstall path computes each condition into a boolean, copies it into one or two more booleans, and then branches on the last copy. For example, the Concorde check for `regPath` is stored in `flag11`, copied to `flag12` and `flag13`, and only `flag13` reaches the `if`. The same pattern covers the A320Neo/A320SL test that picks `isMsfs2024Flagship`, the `list.Count > 0` logging guard, the MSFS platform override of `liveryKey`, the `IsPackageBased()` branches, the three `File.Exists` checks around the aircraft config, the `Directory.Exists` checks before deletion, and the `notify` guards in both the success path and the catch block. The helper that handles the pack's community folder has a single `flag` holding `IsPackageBased()`. None of these temporaries is read anywhere else.

Nothing is functionally broken. The cost is that a reader has to trace each `flagN` back through its copies to learn what the branch means, and the explanatory comments sit several lines away from the condition they describe. I will inline each original expression into its `if`. I considered keeping one well-named local per condition, such as `isConcorde` or `hasConfigFile`. That would also help, but most of these expressions are short and used once, and the nearby comments already say what they mean. A direct condition is the smallest change that removes the noise. For the one longer test, the A320Neo/A320SL check, the comment above it already names the intent.

The main thing to keep exactly is evaluation order and short-circuiting. Each temporary is assigned just before the `if` that reads it. Inlining therefore evaluates the same calls at the same point. `GetModel()`, `IsPackageBased()`, `File.Exists` and `Directory.Exists` run no earlier and no more often than now. Combined tests like `!string.IsNullOrWhiteSpace(installPath) && Directory.Exists(liveryFolder)` keep the `&&`, so the directory is still not probed when the path is blank. Negations need care. Where the code now does `flag17 = IsPackageBased()` and then `flag18 = !flag17`, the inlined form must be `!job.GetComponent().IsPackageBased()`, not the positive form. The check in the pack helper stays positive.

Definite assignment also has to hold. `suffix`, `isMsfs2024Flagship`, `regPath`, `configFolder` and `liveryFolder` are declared without initialisers and set in both arms of their `if`/`else`. Those arms do not change, so the compiler's checks still pass. Moving `string regPath;` and `bool isMsfs2024Flagship;` ahead of a condition that used to sit between them has no effect, because a bare declaration does nothing at runtime. The `ResourceStrings.GetString` arguments stay exactly as they are.

No other file needs to change. These are all method-local variables. I should still search the class for any leftover `flagN` reference after editing, in case a later hunk read one of them. The build will catch that anyway.

Since this is meant to change no behaviour, any tests should pin down the existing branch outcomes rather than new ones. They should cover: A320Neo and A320SL on MSFS2024 versus other sims and models; Concorde versus non-Concorde registry paths; the MSFS platform always getting the revision-bearing `liveryKey`; package-based removal deleting `packageFolder` while folder-based removal deletes `liveryFolder` and the derived legacy folder only when they exist; the config line and per-registration file being touched only when the marker file exists in the livery folder; the log line only when `list` is non-empty; and the toasts appearing only when `notify` is true, on both success and failure.